The mojibake repair in SearchTextNormalizer is hard to read because its locals have opaque names: fixed1, fixed2, qa and qb. A reader of ClearlyBetter has to trace back to see which score belongs to the candidate and which to the original, and that is easy to get backwards in the threshold checks. I want descriptive names so the two repair paths (Latin and GBK) and the comparison read clearly. Behaviour must not change at all. This is a readability cleanup only.

The normalizer has two repair paths. The first recovers Latin bytes from the text and decodes them strictly as UTF-8. The second re-encodes the text as GBK and decodes those bytes as UTF-8. Each path accepts its result only if ClearlyBetter says so, and then returns it through StripDirectionMarks. Inside ClearlyBetter, qa is the candidate's QualityScore and qb is the original's. The names carry no hint of this, and the final Bopomofo clause applies different bounds to each: the original must score below 0.75 and the candidate above 0.35. Swapping them by mistake would silently change which repairs are accepted.

I am renaming fixed1 and fixed2 to latinFixed and gbkFixed, and qa and qb to candidateScore and originalScore. Those names describe what each value is and where it came from, so the conditions read naturally. I am keeping every comparison, constant and branch exactly as it is: the strict greater-than against originalScore plus 0.15, the Bopomofo conjunction, and the early return of text when GBK encoding throws EncoderFallbackException. I considered restructuring, such as pulling the shared decode-and-compare step into a helper, but that goes beyond a pure renaming and would make the change harder to review.

All of these are locals, so no callers need updating. Nothing else in this file should depend on the old names, though a quick search is worthwhile. Existing tests should pass unchanged. If coverage is thin, I would pin down cases around ClearlyBetter's boundaries. One is a candidate beating the original by just over 0.15 versus exactly 0.15. Another is the Bopomofo fallback with original scores either side of 0.75 and candidate scores either side of 0.35. Those tests would show the renaming preserved which operand each threshold applies to.